Showing a card that has strength or health in the deck designer or on the pack-unwrapping screen permanently changes that card's type to Ranger. Zord and gear cards then lose their real type, and decks that are grouped by type get out of order. Displaying a Ranger icon for such cards is fine, but the card's own type must never change.

Both DesignerCardView and UnwrappingCardView check whether a card has Strength or Health above zero. If it does, they assign CardType.Ranger to _card.TypeOfCard and then pick the icon from _card.TypeOfCard. That assignment writes into the shared card model, so a zord or gear card with stats becomes a Ranger card after it is rendered once. Anything that later sorts or filters by type, such as deck grouping, then misbehaves. The fix I want is a local typeOfCard that starts from _card.TypeOfCard, is overridden to Ranger only when the card has stats, and is passed to GetCardTypeIconSprite. That keeps the current icon behaviour and stops the write to the model.

In this store test, I take the first zord and the first gear card from CardDatabase and show both on the unwrapping screen through StoreScreenView.ShowUnwrappingScreen. I wait, confirm that the second UnwrappingCardView rendered, and then assert that the two cards still report CardType.Zord and CardType.Gear. A companion deck test checks that type ordering survives after a card is removed.